Logging in creates SOAP clients for the web service on every attempt, and they are never closed or aborted. After several tries, especially failed ones, channels are left open until garbage collection or timeout. On the client PC this can hold connections and sockets and cause hard-to-trace slowdowns or failures on later logins. Every client created during login and the session-recording step should be released whether the call succeeds, returns early or throws, without changing the messages shown to the user.

In ChannelLogin the client comes from WSHelper.CreateDynamicWebService() and is a local inside the try. The null check throws to the outer catch, and the finally block only restores the UI through the dispatcher. Nothing ever calls Close or Abort on the proxy. The later branch that builds a second client, soapClient, to record the session does the same. Its catch shows the error and returns. A WCF client left like this keeps its channel open, so repeated logins leak channels.

For ChannelLogin I move the declaration above the try and initialise it to null, so the finally can see it. A finally covers the early return, the thrown null check and re-thrown errors alike. In that finally I try Close and fall back to Abort if Close throws, because Close on a faulted channel throws and would otherwise hide the real error or skip the UI restore. I considered a using block, but Dispose on a faulted ClientBase throws, so the explicit close-or-abort is better. For soapClient I hoist the declaration the same way and Abort in the catch when the client is not null. After an exception the channel is probably faulted, so Abort fits better than Close there. Whether soapClient is closed on the success path still needs a look. There is also a catch that handles the proxy and "login" messages, and I add client.Abort() there. I need to confirm that client is always assigned before that catch can run, or it throws a NullReferenceException inside the handler.

A test should pin three things. A null client still gives the same message and restores the UI. A faulted client does not stop the UI restore. A successful login closes the channel.